The test suites carry overlapping and low-value cases that make them slower to read without guarding anything extra. I want them trimmed to the cases that matter, and stronger where behaviour is really at stake. In the Windows page-mapping tests, that means dropping the error-page URL and empty-model-key cases.

Two theories here map inputs to page types. One maps navigation URLs (home, settings, error, resource, a Pro2 device, an http sound list) to module types. The other checks that an unknown model key falls back to NotSupportedDeviceModule, fed with an empty string and "ess.vehicle.future", and that a mixed-case "ESS.Vehicle.One" maps to EssOneModule. I am trimming the same kinds of cases across the projects. The UI parsing tests lose the "rcplus://system/error" and empty-string rows, and the connect and error-reply theories lose rows too, so this file should follow.

I will drop the error-URL row and the empty-key row. "ess.vehicle.future" still covers the unknown-key fallback that the test name promises, and "ESS.Vehicle.One" still covers case-insensitive matching. The home and settings rows keep the system-URL path exercised. An empty key is probably not a real input, since keys come from parsed device URLs. I should still check whether anything else relies on the ErrorModule mapping being tested. The stronger assertions belong elsewhere: the produce-command log line and the generation-1 config checks, not in this file.